Strategy status notices can still arrive for a layout script's listener after its workspace is gone, because the monitor's key is rebuilt whenever the script is applied again. Nothing currently guards this case. When the listener drains its pending notices for that stale key, it should skip them quietly: no exception, and nothing left queued to pile up or fire later.

An `SSStatusListener` takes its notices through `OnSSStatusCallBack`, which queues them in `m_StatusInfoQueue`. It then posts `DealWithSSStatusInfo` to its form to drain them. The listener is keyed to a workspace by a string made of the monitor's Guid plus a suffix like "◎0". Once the script is applied again, that key no longer matches a live workspace. The drain then has nowhere to deliver the notices. It must not throw from a posted UI callback, and it must not stop partway and leave items in the queue. I believe the current code already handles this. Since only the tests change, what I want is a regression guard and not a fix.

The test builds a listener for "P1"/"S1001" with handler "OnStatus", using a key for the test monitor that refers to no registered workspace. It queues two notices, one with status 1 and one with status 0, so that the drain has to loop rather than handle a single item. `DealWithSSStatusInfo` is non-public and normally runs through the form, so I call it directly by reflection instead of pumping messages. The test then checks two things: no exception is recorded, and `m_StatusInfoQueue` holds zero items afterwards.